The leaderboard screen's signed-out handling still refers to the old credits-flow and more-menu context ids, which no longer line up with the game flow's context set. Signing out on a leaderboard opened from the Extras menu should return the player to Extras, not strand them.

Right now, when the leaderboard finds the user signed out, it flags `_signInRequested` and shows the signed-out message box. It then checks whether `ContextMgr.PreviousContextUid` equals `GameFlowContextMgr.ContextUid.CreditsFlow`. If it does, it requests a transition to `MoreMenuFlow`; otherwise it takes the else branch. The context ids across the game flow are moving to one `e`-prefixed naming scheme. Other screens are being switched in the same way, for example `MainMenu` to `eMainMenuContextPlay` and `RankedScreen` to `eRankedModeContext`. This check still uses the old credits/more-menu pair. In the new set, the credits and more-menu entry point is probably the Extras main-menu context.

So I point both the comparison and the transition target at `eMainMenuContextExtras`. A leaderboard entered from Extras then goes back to Extras, and every other entry point keeps using the existing else branch. The comment above the check still talks about the credits flow and the more menu, so it probably needs a look. I still need to confirm that the removed names are gone everywhere and that Extras really is where credits lives now. A test should cover two cases: signing out with Extras as the previous context lands on Extras, and signing out from any other previous context still follows the else path.